When "Darstellungsvorlage laden..." runs on a mixed selection of layers, the template chooser takes its start folder from the first selected layer, even if the command does not apply to that layer. The command can then open in the wrong folder or stop silently. Also, the progress updates and the final "finished" report of one run may not share one action ID, so the progress display may not match them up. The chooser should start in the folder of the first layer the command applies to, and each run should report progress under one ID.

InternalExecute now takes the start directory from m_lls.FirstOrDefault() cast to MelraniaLogicalLayer. If that first layer is one the command is not meant for, the cast may give null and the command returns with no dialog. Or the layer is a Melrania layer that CanExecFor rejects, and then its OriginalMapName sets the chooser folder anyway. I want FirstOrDefault(CanExecFor), so the first layer the command really applies to drives the folder. If no layer qualifies, the result is null and the early return still happens. If the first qualifying layer is not a MelraniaLogicalLayer, the cast still gives null and the command returns as before. I also need to update the comment about the start folder.

For progress, the ProgressEventArgs in InternalExecute and the finishing ProgressEventArgs further down each call GetProgressActionID(executeArgs.ExecutionContext) on their own. I cannot be sure these calls give the same ID every time. If they don't, the finished event is orphaned from the running one. I could pass the ID down as a parameter, but a field fits better: the class already keeps _pea as run state. So in OnExecute I read the ID once into _progressActionID, before InternalExecute and RaiseProgressFinished, and both constructors use that field.

A test should select a non-qualifying layer first and a qualifying Melrania layer second, and check that the chooser starts in the second layer's map folder. A second test should collect the progress events of one execution and check that the running and finished events carry the same action ID.